In the audit listing screen, some data fields make the app crash when they render. This happens in two cases. One is a dropdown-style field whose saved value has no dictionary entry. The other is a free-text or rich-text field that has no maximum character limit configured. Both are valid states for audit data, so the screen should show these fields normally. A field with a value but no dictionary entry should simply show no pre-selected option. A text field with no limit should accept input of any length.

In the two option-selection setup routines, the loop over auditDatafield.Options only checks that auditDatafield.Value is not null. It then reads Value.ValueDict.DisplayValue. When a value exists but its ValueDict is null, that dereference throws. The text-field setups have a similar problem. Both the free-text and rich-text paths cast MaximumCharLimit.Value to int to build an InputFilterLengthFilter. MaximumCharLimit is a nullable, so reading .Value with no limit set throws InvalidOperationException. Either case brings down the whole listing for one field that is badly configured or still incomplete.

For the options, I widen the existing guard to also require ValueDict to be non-null. A missing dictionary then behaves like a missing value: nothing matches and selectedItemposition stays -1. Whatever already handles -1 keeps working. I leave Options[i].DisplayValue unguarded. The missing dictionary is on the value side, and I don't want to hide a bad options list. For the limit, I branch on HasValue. When there is no limit, I set an empty IInputFilter array rather than skipping the call. These views are probably recycled in a list, so a filter left from an earlier bound field with a limit would otherwise stay on this one. Defaulting to some arbitrary large limit would invent a rule the data doesn't state.

Tests should bind a dropdown field whose Value is non-null and whose ValueDict is null. They should check that nothing throws and no option is selected. They should also bind free-text and rich-text fields with a null MaximumCharLimit and check that input is unrestricted. Finally, binding a limited field and then an unlimited one to the same view should show the old filter cleared.